The overtime transform dialog offers every attendance type, including ones that make no sense for converting overtime into time off. It should offer only range attendance types. The overtime tests should seed their "Wolne za nadgodziny" type as one of these range types, so the test keeps matching what the presenter lists.

The transform presenter's FillView fills the combo from IAttendanceTypeBaseProxyService.GetAll(), and it resolves the picked type through the same base service. I am switching both calls to IRangeAttendanceTypeProxyService. The view's FillAttendanceTypes still takes base types, so the result has to be cast back to AttendanceTypeBase and turned into a list. GetById can stay assigned to an AttendanceTypeBase variable. I could filter the base list by runtime type instead, but asking the range service keeps the rule with the data source and avoids type checks.

The catch is in OvertimeTests. It seeds "WN" through the base service as a plain AttendanceTypeBase. Once the presenter lists only range types, that seeded type would probably not appear, and ld.TypeId would point at nothing the dialog offers. So the seed has to go through IRangeAttendanceTypeProxyService as a RangeAttendanceType, with the same Code and Name. The test should confirm that the transform lists this type and that converting overtime with ld.TypeId resolves it.